The provincial suggested tuition claim for a dependant, DepStudiesP_ProvTpTutClaimSuggsted, gets written into the T1G form instead of the DepStudiesP form it belongs to. So the suggestion never appears on the dependant-studies form and may overwrite T1G data. It should be stored on DepStudiesP, like its federal counterpart.

DepStudiesP_DepStudiesP_ProvTpTutClaimSuggsted_Script reads its inputs from DepStudiesP, including DepStudiesP_ProvTpTutClaim. It takes the minimum of the computed figure and that claim, then clamps it at zero with Maximum. At the end, though, it assigns the result under the "T1G" form name. The doc comment even says this is deliberate, but the field name carries the DepStudiesP prefix and the claim it is capped by comes from that form. That makes it look like a copy-paste slip, not a design choice. As it stands, the value probably lands in a field T1G doesn't expect, and the DepStudiesP field stays empty.

The fix is to change the target form in the Assign call to "DepStudiesP" and rewrite the comment to match. I'm keeping the current multiple and the computed value as they are. I still need to check whether anything reads this field from T1G, and whether the federal script targets DepStudiesP. A test should run the script and check two things: the value appears on DepStudiesP for the current multiple, and T1G is left untouched.